The start-up and deep-link tests each carry their own copies of folder-copying, data-folder lookup and frame-running code. The host also keeps diagnostic logging that was only useful while the start-up screens were being debugged. Test setup should run through the host's own start-up, with one shared set of helpers.

The host's log class has, next to Log, a LogShownPages method. It finds every MenuControllerBase in the scene, keeps those whose MainMenuPanelGO is active in the hierarchy, and logs the loaded scene name with those pages, or "none". It reads like a temporary aid for seeing which menu panel was up while the start-up tests built their own scene by hand. Now StartupScene.Build starts the real host over a copy of the test's data, and DeepLinkTests and MapApp use Host.Program.Copy, MapScene.DataFolder and MapScene.RunUntil. So that trace is probably no longer called from anywhere.

I could keep it for future debugging, but it is unused code that touches every menu controller. Deleting it is cleaner, and it is easy to add back if needed. Before removing it I need to search the whole project for callers, including test helpers and any scene startup code, because a leftover call would break the build. Log and its timing line stay as they are. No new test is needed. The existing start-up, map and deep-link tests should still build and pass, which shows nothing depended on this output.